A display mesh that the model worker writes must stay tied to the source fingerprint and triangle target it was built for. A cached display should only load under that same key. This keeps a stale or mismatched mesh from ever being shown for a model.

At the end of the LOD stage the worker writes display.ppmesh into its work directory through WorkspaceMeshFile.Write. It passes the key from WorkspaceDerivedMeshCache.CreateKey(request.SourceFingerprint, request.TargetTriangles) as a named argument, cacheKey. The mesh file writer now names that parameter identity, probably because the value is a general identity recorded in the file rather than a cache detail. On the read side, WorkspaceDerivedMeshCache.TryRead passes the key to WorkspaceMeshFile.Read. It treats an InvalidDataException as an unreadable entry and deletes the file. Once the parameter is renamed, this named argument no longer binds, so the call has to follow.

I keep the named form instead of switching to a positional argument. Several arguments come before it, including a bare false, so the name is what shows a reader what the string means. The value itself does not change. It must stay the same CreateKey result that TryPromoteValidated and TryRead use, or a promoted file would fail its check and be dropped. Any other callers that still pass cacheKey need a look too.

A test should write a display through the worker path, promote it, and read it back with the same key. It should also check that TryRead with a different key returns null.